The Separate Window per BBS tests only cover the lobby starting a child and CLOSE ALL ending it. Nothing checks that a child window closes on its own when the board hangs up, saves its place, and then lets the lobby close without the "Close TERMinator" prompt. The CRT dialog's RESET and the settings page's CLEAR CACHE are also untested. RESET should restore the factory look but keep CRT switched on. CLEAR CACHE should empty the trace cache, sidecars included, while leaving a door's saved game alone. These behaviours need regression tests.

The existing L44 test does everything inline. It writes a shell launcher into the data directory, points $APPIMAGE at it, and turns on Options ▸ Separate Window per BBS. It then adds the board to the phonebook, connects from it, checks that the lobby itself stays disconnected, and reads the child's arguments from the `.args` file. Near the end it waits for `totalCalls` to reach 1. A second test, one where the board hangs up, needs all of that same setup, so copying it would be wasteful. I'll move it into a private static helper that takes the window and the `LocalBoard` and returns the saved entry plus the argument array. The first test then keeps only the assertions about `--session`, the decoded connection, the cascade and the close-all flow.

Moving the code lets me fix two fragile waits. The args file is polled with `Length > 0`, but the launcher's `printf` writes one line per argument, so a read can catch the file partly written and cut off the arguments. Each argument ends in a newline, so `EndsWith('\n')` is a better signal that the write is complete. The `totalCalls` check uses a null-forgiving access. If the child hasn't written that key yet, the lambda throws instead of returning false, so I'll switch it to `?.`. I'm also moving that wait into the helper. Both tests need the child to have really dialled before going on, and the hang-up test is pointless if the child never connected. The nested lookup of `sessionWindowBounds[entry.Id]` is written out twice, so a small helper that returns the int array or null keeps both tests readable.

For the hang-up test, I call `board.HangUp()` once the child has dialled. I should confirm `LocalBoard` offers that. The child shows its Disconnected box, which closes itself after 10 s, then closes its window and saves its bounds. I give that wait 40 s, since the child is a separate process running under xvfb. After that I pause briefly, about a second, so the lobby can notice that the child process has exited. Then I close the lobby and assert that it becomes invisible and that no window titled "Close TERMinator" appears. If the lobby still counted the dead child, the prompt would show and the window would stay open, and that is the regression this test should catch. The `finally` block still clears APPIMAGE.

In the CRT test, after checking that the live settings hold "Worn Out Tube" with CRT enabled and that nothing is saved yet, I press `ResetButton`. I assert that the preset is `CrtSettings.Factory().Preset` while `Enabled` stays true, because reset should restore the look without turning the switch off. Then I reselect "Worn Out Tube" so the rest of the test, DONE and the saved-file checks, behaves as before.

For the cache, the test already shows a single module being removed. After that I add a fresh `def.bin` of 2048 bytes with a `.json` sidecar naming module "demo", kind "asset", and the board. I also write a one-byte door save at `TraceModules.StorePath("demo")`, creating its directory first. After `RefreshCacheSize`, the display should read "2 KB (1 module)". The single item should read "demo · data · 2 KB · Local Board · used today", which pins how the asset kind is labelled and how the item is formatted.

Then I find the button bound to `ClearTraceCacheCommand` and press it. Afterwards the cache directory should hold no files, sidecar included, the store file should still exist, and the display should read "0 KB (0 modules)". Together these pin the rule that a door's saved game is not cache, and that the size display refreshes after clearing.